Several small bugs in the main window need fixing together. Typing chrome://enable-gpu actually disables GPU acceleration, and chrome://disable-gpu enables it. Opening a local video leaves the chosen file held open. After the app closes, its tray icon stays in the notification area until the mouse passes over it. Renaming or deleting a bookmark with nothing selected can fail instead of doing nothing. Saving a bookmark from a fetched page always stores a YouTube watch link, even when another site is selected. Each should behave as its wording or the user would expect.

The GPU toggle is simply inverted. In the TextBox1 handler, chrome://enable-gpu writes "1" to Settings.Default.disablegpu and chrome://disable-gpu writes "0". Since the setting is named disablegpu, I swap the two values. Both branches show uViewRestart and call Save, and I leave that as it is. Whatever reads disablegpu at startup probably treats "1" as disabled. I should check that reader rather than assume.

Both file-open paths call dlg.OpenFile() only to test for null, and they drop the returned Stream without closing it. The comment says the call is kept on purpose: it throws when the file can't be read, which skips playback through the catch. So I keep the call, store the stream, and close it before setting player.mediaElement.Source from dlg.FileName. This fixes the open handle without losing that early check. The same pattern appears in two places, near the top and further down, and both need the fix. The window-closing handler already stops BtnScrollBoxFade and the update-check thread. The tray icon `ni` is never disposed there, so I dispose it last. That makes it disappear right away instead of lingering until the next mouse hover.

RenameLink and the delete handler build "//Favorite[Id=" + FavIDTextBox.Text + "]". FavIDTextBox is bound one-way to the selected bookmark's Id. With no selection it is empty, so the expression becomes "//Favorite[Id=]", which is invalid XPath, and SelectSingleNode throws. I could guard against empty text first. Quoting the value is simpler, though: it turns the test into a text comparison, and an empty string just matches nothing. The existing "no entry matches" branches then do nothing and save nothing. One difference is that a numeric comparison would treat "01" and "1" as equal, while a text comparison does not. Ids are probably written as plain integers, but the code that assigns them still needs a look.

In the fetched-page path, TextBox4.Text = content runs a nested pass. That pass may reduce an id into TextBox1, and it may store the body as the bookmark URL. The next line then overwrites ReceiveURLtoSave.Text with a YouTube watch link every time. That is wrong for other sites, and it is also wrong when nothing in the body was recognised. I only rewrite the URL when ReceiveURLtoSave.Text still equals content, which is the case where the body was saved as the URL. When CmbSelect.SelectedIndex is 0 (YouTube), I keep the watch-link form. For any other index I use httpResponse.ResponseUri.AbsoluteUri, which is the final fetched address after redirects. I use it before httpResponse.Close().

Tests should check the following. Each chrome:// command stores the right value. Rename and delete with an empty FavIDTextBox leave the bookmark file unchanged and raise no error. A non-YouTube fetch saves the response address rather than a watch link. A YouTube fetch still saves the watch link around the reduced id. A file opened through either dialog can be renamed or deleted while it plays. The tray icon is gone once the window closes.